The data-access accessors `Documents2()` and `Candidates2()` have names that say nothing about what they return, so every validator that walks linkbase concept definitions or schema documents is hard to read. Give them names that describe their contents, with validator behaviour unchanged.

Throughout the element validators, `Documents2()` is used to get a list of `ConceptDefinition` objects whose `GetParents()` yields linkbase locators and arcs. `Candidates2()` returns `Document` objects with `Elements()`, meaning schema documents. In this file, the locator lookup near the top and the `ValidateStandardLabelForLc3` call both iterate `Documents2()`. The numeric suffix gives a reader no idea which list they are getting. I am renaming these to `LinkbaseDocuments()` and `SchemaDocuments()`, because those names match what the callers read from the elements.

This is purely a rename, so the lists, the loop bounds and the `== 1` check stay as they are. Every call site in the arc, inconsistency, instance and XSD validators has to move too, and so does the accessor definition on the DAO itself, which probably still needs its declaration renamed. The build catches any call site I miss. Existing validator tests should pass unchanged, and that is the check that no behaviour shifted.